The estimate workflow has no end-to-end test coverage. Nothing checks that a user can create an estimate, add a labour line, edit that line and see the labour total recalculate, and then delete the estimate so it no longer appears in the estimate selector. A regression anywhere in this flow would go unnoticed.

ProjectTests already drives pages through a logged-in Browser, using helpers such as ClickImage, Fields, SelectTarget and FormFields. Following that pattern, I create estimate EJOB on Estimate/NewEstimate.aspx, then open Estimate/Estimate.aspx and choose it through a postback on ddEstimateId. Typing DESIGN into txtact fires its own postback, probably to look the activity up. Saving 4 hours at a rate of 25 should put $100.00 in txtLabTotal. This checks the computed total, not just that the save went through.

Next I select the DESIGN row in gridService, change the hours to 6 and click cmdUpdate. If the edit replaces the line instead of adding a second one, the total becomes $150.00. I have to spell the delete button cmdDeletEstimate exactly as the page names it. To prove the delete worked, I check only the ddEstimateId select block, because EJOB could still show up elsewhere on the page. That needs Regex, so I need to confirm the test file imports it.